The trading test for selling energy and cancelling the open offer only starts from a fresh trader. It never checks that an offer placed after another trade activity gets an id of its own. An id collision could make the cancel step hit the wrong offer, or the market lookup match the wrong entry, and the test would still pass. I want the test to run a technology purchase first and then confirm that the new energy offer has a distinct id.

Today SellingEnergyAndCancellingTheOpenOffer goes straight from Trader() to the energy sell area. It raises the amount to "100", bumps the price per hour ten times, places the offer and expects "type=energy&amount=100&price=1.5" on /trade/create. It then reads the single open offer from my_get_trades and checks that trade_market contains the same id. Because that id is only compared with itself, a backend that reused an id already taken by an accepted trade would still look correct. Every later step, including the offers tab and the cancel, relies on that id being unique.

So before selling I walk through the technology buy flow in the same window. I toggle gas in the tech tree, search, pick offer_01 in the results, open the accept dialog and buy. I pin "id=602" on /trade/accept so I know which record the purchase consumed. After the sell I assert that the new offer's id is "603", the next free one, not a reused value. That fixes the expected numbering. It probably depends on how the simulated server hands out ids across accepted and created trades, and that still needs a look if the seed data changes. The rest of the test stays as it is: the amount label, the price loop, the create payload and the market lookup. That way any failure points at id assignment and not at the sell flow.